The popup-message update code has names that mislead readers. The registry handle opened on the Framework key, which holds MachineType, AllLanguage and BaseFolder, is called as if it belonged to some "first run" key. The culture name used in the final UI-culture assignment is called an LCID, though it is a neutral culture name like "pl". In the UBK_ChangedMB branch, a temporary string copy nearly repeats the integer's name and adds nothing. Please tidy these so the code reads correctly. Behaviour must stay exactly the same: same registry reads, same culture choices, same handle closing.

The language-setup method reads the current culture's parent name into lang, then opens Software\alririo\Empowering Technology 2.5\Framework read-only. If the key exists, MachineType is present, and MachineType converts to 0, it looks at AllLanguage. If AllLanguage is 0 and lang is one of cs, da, fi, el, hu, no, pl, ru or tr, it sets both UI and formatting culture to en-US, closes the key and returns. If AllLanguage is missing but BaseFolder is present, the same nine languages get the same fallback. In every other case the key is closed if it was opened, and only the UI culture is set from CurrentCulture.Parent.Name. All of that stays as it is.

The trouble is naming only. pRegKeyFirstRun suggests a first-run key, but the path and the values read are the Framework key. I'll rename it to pRegKeyFramework in every place it appears: the null check, the five GetValue reads, both early Close calls and the final conditional Close. If I miss one reference the code won't compile, which is a useful guard. sLCID holds a culture name string, not a locale ID, and is passed to the CultureInfo(string) constructor, so cultureName is the honest name. I considered reusing lang, since it holds the same expression evaluated earlier. I'm leaving the re-read in place because it keeps the statement's meaning identical without my having to argue that nothing in between changes CurrentCulture. Only the variable's name changes.

Earlier, in the UBK_ChangedMB branch, the value is read into a string UBKChangedMB and then converted to the int UBK_ChangedMB. The two names differ by one underscore and one type, which is easy to misread. I'll inline the string straight into Convert.ToInt32. Evaluation order and exceptions stay the same: a missing value still fails at ToString on null, a non-integer still raises FormatException, and overflow still raises OverflowException, so the existing comment about the form never being built still holds. The negative check that follows is untouched.

As for edge cases, an invariant current culture gives an empty parent name. That still leads to the invariant UI culture, as the comment says. The early returns still close the key before leaving. I'm not adding try/finally or using blocks, even though they would tidy up the close paths, because that would change when the handle is released on exceptions, and this pass is meant to change nothing in behaviour. The same goes for the Convert.ToInt32 calls that can throw on bad registry data: they stay as they are.

The sibling modules are getting the same kind of cleanup: misspelled locals, stray double semicolons, one-use temporaries. Before I finish I should search this file for any other reference to the old names, in comments or elsewhere, so nothing mentions pRegKeyFirstRun or sLCID afterwards.

A test should pin down behaviour, not names. With MachineType 0, AllLanguage 0 and a pl-PL culture, both cultures become en-US. With AllLanguage 1, only the UI culture changes, to "pl". With AllLanguage missing and BaseFolder present, the fallback applies. With the key missing, the UI culture is set to the neutral parent. A non-integer UBK_ChangedMB should still throw FormatException.